The upload test that checks the family/public flags and set membership calls Store() twice, so the Photos and SetPhotos tables come from separate snapshots of the store. The assertions should all read one consistent view, so the test is reliable and reads clearly.

In this test, after clicking btnUpload, the code calls Store() once to get the Photos table. It then calls Store() again inside the SETID assertion to get SetPhotos. If Store() rebuilds or reloads the DataSet each time, which is probably the case, every call repeats that work. The two tables then come from different snapshots, and a later assertion could describe a different state than an earlier one. It also reads awkwardly next to the photos local that is already there.

I plan to call Store() once and keep the result in a local DataSet named store, then take both Photos and SetPhotos from it. Every assertion after it (SETID, TITLE, ISPUBLIC, ISFAMILY) uses that one local, and the expected values stay the same. Other tests in the file may have the same repeated-call pattern, so they still need a look for consistency.